Screens and managers that need a once-per-tick refresh all subscribe to Game.Timer, but each names the tick event through a different identifier. Those identifiers probably do not match what the timer expects. Countdowns such as the sponsor pack timer should refresh every tick, and unsubscribing should actually stop them.

In this sponsor pack item, Init subscribes OnTimerTick under ExtentionBehaviour.CallTimeType.TURN_TICK while the state is OpeningInProgress. OnTimerTick removes the listener under the same key before calling Init again, so ticks do not stack. OnDisable also removes it. The sponsor pack window also uses CallTimeType.TURN_TICK, and the other subscribers use their own keys: ExecuteTimes.Infinite, TimerEvents.Tick, Timer.TimerTick and GameTimer.SECOND_EVENT. Some handlers also take Timer.CallEventArgs or GameTimer.CallEventArgs. These look like leftovers from different timer types, and the current Game.Timer probably keys its events by a plain value whose tick event is 0, with handlers taking ExtentionBehaviour.CallEventArgs.

I will pass 0 at every Add and Remove site, here and in the other subscribers, and retype those handlers to ExtentionBehaviour.CallEventArgs. The promo file's using line also has to become a static using. The important thing is that each Add and its Remove use the same key; otherwise the removal before Init re-subscribes fails and ticks stack. A test should check that reaching openTime removes the listener once and that Init registers it again only for OpeningInProgress. It should also check that OnDisable stops further ticks.